In the wish-loading code of WI, the lookup table that maps each wish key to its WishInfo is held in a local named just `d`. It is used far from where it is declared, across the parsing loop and the up/down vote loops, so readers have to scroll back to learn what it holds. Give it a descriptive name with no change in behaviour.

The method reads the "WazHackWishes" tree and walks the numbered "Wishes" entries from 1, stopping at the first missing number. For each entry it builds a WishInfo, adds it to a dictionary keyed by info.key, and appends it to the wishes array. Later, the loops over the up and down key lists call TryGetValue on that same dictionary, ignoring keys that name no listed wish. All of that hinges on a variable called `d`, which tells nothing about its contents at the points of use.

I rename it to wishesByKey, which states both what it holds and how it is keyed, and update the one Add call and both TryGetValue calls. This is a pure rename. The comment about Dictionary.Add throwing on a duplicate key still holds, and the ignore-unknown-keys logic stays as it is. The variable is local, so nothing outside the method is affected, though I still need to check the method for any other use of `d` that must follow. No new test is needed. Existing behaviour around duplicate keys and unknown vote keys should simply still pass.